Auto-trade cancel signals do nothing on broker 1. Its order list reports pending orders as 執行待ち, but the cancel logic looks for 執行待, so no order is matched and nothing is cancelled. Cancels on broker 1 should work the way they already do on brokers 2 to 4.

Today the order-list parsing copies the whole status cell into Requestlist(...).status, so broker 1 stores 執行待ち. The test comment says the cancel signal searches for 執行待 at deal_Form.10.vb:175. Because the stored text is longer than that, the match fails. That is why SignalsPlaceAnOrderThenCancelIt and SignalRepaysAHoldingThenCancelsIt run only for brokers 2 to 4.

I could relax the comparison in the cancel code to a prefix or contains check. That code is shared by all brokers, though, and I would rather not change its behaviour for them. Instead I normalise at parse time: the status becomes Mid(text, 1, 3). There are two parsing paths that fill status (the detailcells2 one and the str5 one), and both need the same truncation. Mid handles status strings shorter than three characters without error. Anything else that reads status as full text needs a look, because it will now see only the first three characters. With that in place, both theories gain InlineData(1). They should confirm that broker 1 now places and cancels an order, and repays a holding and cancels the repayment, exactly as the other brokers do.